Two problems with the scanner-to-keyboard tool. First, an "OPOS=" argument whose service object name itself contains '=' gets cut off at that '='. Second, if handling a scan throws, the scanner stops delivering further scans and nothing is reported. Both need fixing so names survive intact and the tool keeps working after a bad scan.

The command-line loop takes the service object name as the second piece of cmd.Split("="c), so anything after a second '=' is dropped. The comment even admits this. Instead I'll split into at most two parts with the count overload, so everything after the first '=' is kept. A bare "OPOS=" still yields an empty string after Trim, the same as today. A test should pass a name containing '=' and check that the full name comes through.

In _Scanner_DataEvent I only call ParseData. From the new comment's premise, ParseData re-enables DataEventEnabled as its last step, so an exception partway through leaves events disabled and the scanner goes silent. I'll catch the exception, report it through Shout, and set _Scanner.DataEventEnabled = True myself. Fixing every throw site inside ParseData wouldn't cover unexpected failures. One thing still needs a look: whether anything else in ParseData needs cleanup on failure. A test should force ParseData to throw and confirm the next scan still arrives.